Opening the admin "view attendance" page without first choosing a class and date, for example by following a stale link or refreshing, crashes with a server error. It should send the admin back to the class-and-date selection page so they can pick again.

ViewAttendence reads TempData["ClassId"] and TempData["Date"] and casts them straight to int and DateTime. When nothing was put there by ViewAttendenceSelectDateClass2, the cast of a null fails and the request errors out. I'm adding a guard that redirects to ViewAttendenceSelectDateClass when either value is missing. I prefer this to defaulting classId to -1 and rendering an empty table, because an empty table hides the fact that no class was chosen. While I'm here, both select handlers need to check ClassId with string.IsNullOrEmpty rather than only against null, so that an empty ClassId gets the "Wrong Class Or Date Provided" message instead of failing in Convert.ToInt32.

In the attendance test I want to pin two things. A second request to /Admin/ViewAttendence right after the redirected view still contains the Marka3 row. Whether the current TempData handling keeps the values that long still needs a look. A further request, once the selection is gone, must end up at /Admin/ViewAttendenceSelectDateClass, and I'll assert that on the client's Url.